Endpoints that return a typed result (often a list or a value that may be null) currently have to go through the helper that takes a plain object, so the response content is typed from the runtime value, or as object when it is null. I want a 200 JSON response typed by what the caller declares.

Today GetResponse(object value, HttpStatusCode status = OK) builds an ObjectContent typed as value?.GetType(), falling back to typeof(object) when the value is null. The declared type at the call site is lost, so a null list or a value held through a base type produces content whose ObjectType is not what the endpoint means to return. New callers, probably the new location and bin-list queries, want their results returned as the type they declared. So I am adding a generic overload next to the existing one that builds ObjectContent<T> with the same JsonMediaTypeFormatter and always returns 200.

I am not changing the existing signature because its status parameter lets callers pick a status other than 200. One consequence is that C# overload resolution will pick the generic for every existing single-argument GetResponse call whose argument is neither statically typed as object nor a bare null literal. Those callers will then be typed by their static type and not the runtime type, so the call sites still need a look. A test should check that a null List<T> gives status 200 with ObjectType typeof(List<T>), and that calls passing an explicit status still reach the old overload.